The private helper in the OpenReports `Engine` class that registers system font paths is misspelled `_adddSystemFontPaths`, with a tripled "d". The name looks sloppy and makes the method hard to search for. It should be spelled correctly, with no change in behaviour.

`Engine` has three constructors. One builds a fresh `Document("NewDocument")`. The other two throw when the document version is wrong. Each one ends by calling the private helper `_adddSystemFontPaths`, which switches on `Environment.OSVersion.Platform` to set up font locations. The only problem is the extra "d" in the name. Anyone grepping for "SystemFontPaths" still finds it, but anyone typing the natural spelling `_addSystemFontPaths` misses it, and the typo is distracting to read.

The method is private, so a straight rename to `_addSystemFontPaths` is enough. I need to update the declaration and all three constructor call sites together, or the class will not compile. I'll still search the project for the old spelling in case some reflection, a comment or documentation mentions it. The method body and the platform switch stay untouched, so there is no behaviour to test. A successful build is enough, plus constructing an `Engine` on each supported platform if smoke tests exist.